The ContextMenuISource property on ItemContextMenu is a plain auto-property, not backed by its dependency property. Setting it from code skips the change callback and leaves GetValue out of step, and reads return a stale value. It should behave as a standard dependency property wrapper.

Right now ItemContextMenu registers ContextMenuISourceProperty with UpdateItemSource as its change callback. Per the doc comment, that callback copies the new value into the CLR property ContextMenuISource, which is an auto-property with its own backing field. A binding or style that sets the dependency property fires the callback. Code that assigns the CLR property directly never reaches the dependency property system. The callback does not run, and GetValue keeps the old value while the CLR property holds a different one. I want one source of truth, so the CLR property becomes the usual wrapper over GetValue and SetValue. Keeping the auto-property and syncing it by hand would keep the two-store problem alive. The same pattern is being fixed in several other controls.

I need to check UpdateItemSource. It must still read the value correctly with the wrapper in place. The doc comment says it writes through ContextMenuISource. Once the property is the wrapper, calling SetValue with the same value should not fire the callback again. I'll also update the doc comment. A test should set ContextMenuISource from code and assert two things: GetValue returns the same object, and the callback's effect on itemSource happens. It should also set it through the dependency property and read it back through the CLR property.